The embedded order entry view model is hard to work on. Its overrides, its calls into the order entry base class and its private fields use names whose meaning is unclear. Several unrelated base members appear under what looks like one identical name, told apart only by their parameters. The base class and the related view, controller and plugin files are moving to descriptive member names, so this view model has to follow them. Otherwise it no longer compiles or overrides the right members. Behaviour must not change: order placement, confirmations, quick buttons, risk display and parameter rebuilding should work exactly as before.

Today this view model overrides and calls base members whose names tell nothing. One unclear name is overloaded across settings population, template application, order type checks, order settings creation, order placement and confirmation prompts, and the overloads differ only by their parameters. Fields such as the quantity, stop loss type and take profit type setting items and the balance calculator are just as opaque. Reading OnQuickButtonPressed, or any of the Buy/Sell/Cancel handlers, means guessing what each call does. The surrounding files are switching to descriptive names like StopLossBehavior, QuickButtonsViewController and ClickButton. The base class is probably being renamed in step, and then every override here has to carry the new name or it stops compiling.

The fix is a rename that keeps every call in the same place. The overrides become PopulateSettings, ApplyTemplate, SetSymbol, SetAccount, SetAdditionalParameters, SubscribeMarketData, CheckOrderType, CreateOrderSettings, GetCalculationOrderParameters, GetDefaultOrderType, UpdateSLTPValues and SettingItemChanged. The calls become PlaceOrder and ConfirmPlaceOrder, and the fields become quantitySetting, slTypeSetting, tPTypeSetting and balanceCalculator. The template type is named OrderEntryTemplate, and quick button presses match on ValueQuickButton. The a.bm localisation lookups stay exactly as they are. I could also keep a thin wrapper under the old names, but that would leave two names for one member and would not line up with the renamed base.

Two setters need more care than a rename. IsShowRiskValueChecked and IsShowRiskPercentChecked currently cast this to OrderEntryViewModel and call a base member with an unclear name. I plan to have them call UpdateSLTPValues directly. I still need to confirm that the base member only triggered that recalculation and did nothing else, such as raising notifications or debouncing. If it did more, I should call the base's renamed equivalent instead.

The using block also changes. The LINQ, collections, threading and tasks namespaces become explicit, and the PlatformSettings, Settings and Settings.Comparers imports go away. The Distinct call in CreateOrderSettings currently names SettingItemNameComparer with its full Settings.Comparers namespace. With that import dropped, the short name probably resolves through the Utils.EqualityComparers import. I need to check that it is the same comparer, or at least one that compares by Name, so that deduplication across the Market, Limit and Stop types behaves the same. In GetOrderType, Find becomes FirstOrDefault. That presumably works because the return type of GetAlowedOrderTypes offers only enumerable access. Both return the first match or null, so a missing symbol or a missing behaviour still yields null.

The behaviour around the renamed calls has to stay put. OnQuickButtonPressed still falls back to quantitySetting for an unknown mode or a missing target, and does nothing if that is null too. SettingItemChanged still skips the base for "Quantity". PopulateSettings still refreshes the multi-bracket flag before overlaying a deep copy. CheckOrderType still returns false when the symbol and account are on different connections. The other changed files (the view's bracket controller factories, the quick buttons controller's bindings, and the plugin's SharedMember properties that now go through orderEntryModel and ResetAdditionalParameters) have to build against these same names.

A test should pin down the things a rename could quietly break. First, that the project compiles and each override actually overrides, with no new member hiding the base one. Second, that a quick button press in each mode edits the expected setting item, and an unknown mode edits quantity. Third, that GetOrderType returns null with no symbol. Fourth, that BuyAsk and SellBid place orders at the current Ask and Bid. Fifth, that toggling either risk checkbox updates the risk values shown.